When a chart is switched to a different symbol, it should open on that symbol's own candles, with the window placed at the end of its data. The scroll position can also end up negative when a series has fewer candles than fit on screen, which should not happen. Separately, every chart redraw creates fonts, pens and brushes that are never released, so GDI resources keep piling up while the chart is open. Scrolling should always stay within the data, and redraws should release what they create.

The scroll routine adds nDelta to m_nStartIndex and then clamps it. Right now it clamps to 0 first and to m_arData.Count - m_nScreenDataPoints second. When a series has fewer points than fit on one screen, that upper bound is negative, so the second clamp wins and leaves a negative start index. Swapping the order makes the lower bound the last word: clamp to the top first, then to 0. A long series behaves as before. A short one starts at 0 instead of a negative index. Switching symbols probably resets the window through this same clamping, so it matters there too. A test should switch a graphic scrolled to 60 on 80 candles over to a 40-candle symbol and check that m_oSymbol is the new one and m_nStartIndex equals its Count minus the 30-point window. I also want to add a case where a short series cannot go below 0.

The drawing method builds a Graphics from m_bitmap. Its own comment says the fonts, pens and brushes it makes are not released. For the plain white and gray fills, the stock Brushes.White and Brushes.Gray are enough, so nothing needs allocating there, and those stock brushes must never be disposed. I will dispose penDn, penUp and brushDn at the end of the block that creates them, and oBlackPen and cFont next to g.Dispose(). The up brush is probably a stock or shared object, which is why it stays as it is. That needs a look before I leave it.

Wrapping everything in using blocks would also cover exceptions thrown mid-draw. It would mean re-indenting a long method, though, so explicit Dispose calls at the end keep the change small. The comment should be updated to say the font and pen are now released.